The unit edit dialog, and several neighbouring files, carry local names that don't match the project's conventions. One is a method-local list prefixed with an underscore as if it were a field. Another is a "v"-prefixed parse result. A third is a local called `units` that merely aliases the single `_Unit` field and reads as if it held a collection. Elsewhere there are names like `sethumi`, `FileToolStripMenuItem1`, `SeriesListView_ColumnHeader1` and the misspelt `enviroment`. These make the code harder to read and review. I want clear, conventional names throughout, with no change in behaviour.

In the dialog's initialisation, I filter `_Series.Units` down to entries whose `ReportForm` is `ReportFormEnum.EquipData` and keep the result in a local named `_ReportUnitList`. That list feeds the autocomplete sources of six text boxes: location name, maker, equipment name, declared power, model and freon type. The leading underscore is the convention this class uses for fields like `_Series`, `_Unit` and `_OpenMode`. Giving it to a local misleads anyone reading the method, so I'm renaming it to `reportUnits`, which is camelCase and says what it holds.

The bigger readability problem is `var units = _Unit;`. It appears twice: once when the dialog copies the unit's values into its properties for non-Add modes, and once in `SetResult`, which writes the properties back. The plural name suggests a collection, but it is just a second reference to the single `_Unit` object. Because `UnitSetting` is assigned by reference here, writing through `units` already mutates `_Unit`. That means dropping the alias and addressing `_Unit` directly changes nothing at runtime. I prefer removing the alias over renaming it to `unit`. A second name for the same object adds nothing, and referring to the field directly makes it obvious that `SetResult` mutates the shared instance. That matters because the next statement also propagates `LocationName` across other matching entries in `_Series.Units`.

In `LocationIdTextBox_Validated`, the `out` variable from `int.TryParse` is called `vLocationId`. I'll call it `locationId`. It can't collide with the class's `LocationId` property, because C# is case-sensitive. The lambda that looks up an existing EquipData unit by id just uses the new name. The early return on a failed parse stays as it is.

The other files get the same treatment, and I need to apply each rename consistently to every reference. `sethumi` becomes `setHumidity` both in the caller and in `FetchSetHumidity`'s out parameter and XML doc. In that same signature I'll write `Int32?` instead of `System.Nullable<Int32>`, which is the identical type. In the main menu's designer code, `FileToolStripMenuItem1` and `FileToolStripSeparator2` lose their numeric suffixes. That covers the field declarations, the constructors, the `AddRange` calls, the designer comments and the `Name` string, which becomes "FileToolStripMenuItem". I must check that no `FileToolStripMenuItem` already exists in that class, or the rename would clash. I should also check whether the .resx or any code-behind refers to the old names. `SeriesListView_ColumnHeader1` becomes `SeriesNameColumnHeader`, matching its "系統名" text. The `EnvironmentSetting` copy constructor's parameter gets its spelling fixed to `environment`.

Edge cases are few. For a private local or parameter, the compiler will catch any missed reference. Designer-generated members are the risk: if something still looks controls up by the old `Name` string, it would fail silently. A search for those strings is needed before I'm done. Renaming `FetchSetHumidity`'s parameter is safe because the method is private and called positionally.

Testing should confirm that behaviour is unchanged. Opening the unit dialog in edit mode should still populate every field from the selected unit. Confirming should write all ten values back and still update `LocationName` on every EquipData unit that shares the `LocationId`. Entering an existing location id should still trigger the same lookup as before. The main menu should still show its File menu with the environment setting item, the separator and exit. The series list should still show its name column at width 300. The copy constructor should still copy `CsvRootPath` and `RefTempGraphMaxCount`.